When a statistics report is built for several earlier years, the year written above each copied block is wrong from the third block onward. It drifts further back than one year per step. Each block should be labelled exactly one year earlier than the block before it, so multi-year reports read correctly.

Each step copies the template range into a column block offset by i_Step and labels it with the year from STAT.Text_YYYY. Right now it computes the label as the box value minus i_Step plus one, then writes the result back into the box. Because the box already holds the previous step's result, the subtractions add up. Step 2 goes back one year, step 3 goes back two more, and so on, so the offsets are triangular instead of one year per step. There are two ways to fix it: subtract a single year from the current box value, or compute from an unchanging base year. I'll subtract one, because the write-back into the box is what the following steps read, and the comments already describe that chaining.

Step 1 would now also change the year, where i_Step minus one was zero before. That still needs a check against how callers number the steps, so I don't shift the first block. The row-offset copy in another routine has the same accumulating expression inside its s_Reg.Length = 0 branch, so it needs the same fix. A test should export a multi-year report, read the first sheet's header cells, and check that the years run consecutively.